In the full-catalog recognition step, the local variable that holds the result of resolving installations is named `evidence2`. That name suggests a second evidence pass, but the comment just above it explains that the installations are inspected only once. This misleads anyone reading the code. The variable should have a name that says what it is, with no change in behavior.

Inside the synchronous block, `RecognitionCatalogPipeline.ResolveInstallations` runs once, using the source, discovery report, files, manual, inspector and bitness. Its result is `evidence2`. After that, the block checks for cancellation, hands `evidence2.Catalog` to `store.UpdateCatalog`, clears the associations and diagnostics, and rebuilds the diagnostics from `evidence2.FullResolution`. The comment before the call says the installations are deliberately not inspected a second time, because a second look could flip between 32/64-bit evidence. A name with "2" in it contradicts that. It reads like a leftover from some earlier evidence step and invites someone to hunt for a first pass that does not exist. I'm renaming it to `resolution`, since the value is the result of resolving installations and it exposes `Catalog` and `FullResolution`. I considered naming it `catalogResult`, but that would undersell the full-resolution part.

The rename touches every use inside this block: the `UpdateCatalog` argument and the `fullResolution` assignment. The `fullResolution` local keeps its name and does not clash with the new one. The order of operations stays exactly as it is: the cancellation check, then the store commit, then `sourceChanged = false`, then rebuilding associations and diagnostics. No new test is needed. The existing tests for catalog updates and per-recognition diagnostics should pass unchanged.